The offline newspaper test checks that the paper opens and shows only the "unavailable" message with no pages, but nothing verifies that the newspaper's close button actually dismisses the menu. A regression there would leave players stuck in the newspaper, so coverage is wanted.

Today Newspaper_OfflinePaperHoldsOnlyOwnAds opens the newspaper from the market menu's buy button. It asserts that Social.Player.latestPaper is valid, that newspaperUnavailableMessage is active, and that pageGrid has no children. The test stops there, so the close path of NewspaperMenuScript is never exercised. This offline state, with only the player's own ads, is a good place to check closing, because the menu is already open and in a known state. It also avoids the cost of a separate setup.

I'll extend the existing test instead of writing a new one. The test clicks the "Close" button through Social.Click, the same helper used elsewhere. It then waits a couple of frames with GameStart.Frames(2), since closing probably animates or defers the teardown. Finally it asserts that UIManager.Instance.FindActiveMenuOfType<NewspaperMenuScript>() returns null. I'll also update the summary comment to mention the close behaviour.